The status-word builder in PrdAdaptor uses single-line if statements without braces. That breaks the project's brace style and makes later edits to these flag checks error-prone. The checks should use braced blocks, and the status bits they produce must stay exactly the same.

The method starts with the low four bits of r shifted into the top nibble (bits 12 to 15). When d is not null, it ORs in STS_ALARM for a nonzero AlarmCode, STS_RUNNING for IsRunning, STS_BUSY for Busy, and both STS_RUN_OK and STS_FREQ_OK for Online. The result is returned as a ushort. The flag checks are written as brace-less one-liners. Adding a second statement to any of them later could silently fall outside the condition. It also doesn't match the braced style used elsewhere, probably enforced by the style rules applied across the other files in this change.

I'm wrapping each condition in its own braced block and keeping the order, conditions and masks as they are. That leaves behavior identical, including the null-d path, which only carries the nibble from r. I'm not merging the checks into a lookup or a combined expression, because that would change the structure without need. A test should pin the returned word for a null d and for each flag set on its own and in combination. Online in particular has to set both RUN_OK and FREQ_OK.